The shared model types Playlist, Resources and ResourceCategories now come from Bravatec.Core instead of Bravatec.Xamarin.Forms. This shell file still resolves those names the old way, so it is ambiguous or wrong. It should bind to the Core models so the shell builds against one model set.

This file imports Bravatec.Xamarin.Forms wholesale. It uses the bare names Playlist, Resources and ResourceCategories, which probably resolved to the Forms copies. Those models now live in Bravatec.Core (Models.Api.Media.Playlist and Models.Sql.Tables.Resources/ResourceCategories), and other shell code such as the data manager and VideosPlaylist now uses those types. So this file's uses would either be ambiguous or bind to a type that no longer matches what the data manager holds. I could fully qualify every use, as VideosPlaylist does. But using-aliases keep the body untouched and follow the pattern the data manager file adopts. I also drop the iOSSpecific platform-configuration import, which this file probably no longer needs. I still need to check that nothing here uses iOS-specific extension methods. A build is the real test. Beyond that, I want to confirm that objects passed to and from the data manager's l_Resources and l_ResourceCategories type-check without casts.